Editor button wiring misbehaves on blank prefab objects. Asking such an object for a Toggle, or for another view type, can produce that component on demand. A plain button is then wired as a toggle, and an exact view match is skipped because a more specific view looks present when it is not. Wiring should only react to components that are really on the object.

For each wiring row, the loop finds every object of the view type. With exact matching, it skips views whose runtime type differs or that also carry a more specific view type claiming the same member name. That check uses view.GetComponent(own) != null. Later, the loop decides between toggle and button with go.GetComponent<Toggle>(). On a blank prefab object, asking for a component by type can make one on demand. So both lookups can come back non-null for a component that was never there. Exact views then get skipped wrongly, and buttons get treated as toggles: no Button is added, and the listener goes onto a Toggle's value-changed event.

I want both checks to look only at components that already exist. Listing them with GetComponents and filtering does that. For the type check I test each component with own.IsInstanceOfType, so subclasses still count as they would with GetComponent. For the toggle I take GetComponents<Toggle>().FirstOrDefault(). I leave the Button lookup as it is, because a missing Button gets added anyway. Tests should cover a blank prefab object with no Toggle that is wired as a Button. They should also cover an exact view that is not skipped when the more specific view type is absent, and a real Toggle that is still wired as a toggle.